The library browse service no longer compiles against the current track model. The exact-match track lookup still reads title, artist, album, genre and path through a separate per-track content object. The album search still sets a match-source field that the album result no longer uses. Both should work against the model as it now stands. Exact lookup should still compare only whole values.

The exact lookup filters context.Tracks on t.Content being non-null. It then compares query to Content.Title, Artist, Album, Genre or FilePath. The track entity now carries Title, Artist, Album and FilePath itself. Genre is no longer a single string but a collection, Genres, whose entries have a Genre value. So I compare directly on the track fields and use t.Genres.Any(g => g.Genre == query), which EF should translate to an EXISTS subquery. The null-Content guard has no meaning any more, so I drop it and its comment line. The only rule I keep is whole-value matching, never partial.

In the album projection, the album record's label for a semantic hit is now called SemanticMatchLabel. I set that from bestMatchByAlbum's Source instead of MatchSource. A test should check three things. A track matches when any one of its several genres equals the query. A partial title does not match. A track with a null album or artist is simply skipped rather than failing.